The boss health bar's fill-up animation keeps its running progress in a field called `sliderTempval`. The name hides what the value is: it is the bar's current fill level during the refill, not a scratch value. The field should get a name that says this, so the intro and refill logic is easier to read and maintain. Behaviour must stay the same.

When the boss intro starts, the code hides the level slider, sets the boss slider's `maxValue` to `hitPoints` and resets `sliderTempval` to 0. After that, while `UpdateSlider` is true, `Update` adds `Time.deltaTime * sliderRefillSpeed` to `sliderTempval` each frame. It clears `UpdateSlider` once the value reaches `maxValue` or goes past it, and copies the value into `bossHealthSlider.value`. So the field is the bar's fill progress. "Temp" suggests a throwaway, which it is not. `sliderFillValue` states its role, and I rename every use: the reset, the increment, the `>=` check and the assignment to the slider. The summary comment on `Update` refers to the field, so I update it too.

The field has no access modifier and no attribute, so it is private and probably not serialized. That means no saved scene or prefab data should depend on the old name, but I still want to check that nothing else in the project references it. The change does not alter logic, so nothing new needs testing. Any existing check that the bar fills from 0 up to `maxValue` and then stops should still pass unchanged.